The test harness should build and run cleanly next to the program's own code. Its file-wide import of System.Reflection probably makes names in the harness ambiguous or shadowed, even though only one reflection lookup needs it. The harness must still record message-box text.

The harness drives the program's screens on the UI thread. A timer answers message boxes. To record what each box said, it walks the fields of any visible form whose type is named MessageBoxForm, using GetFields with non-public and instance binding flags. It keeps the value of any string field whose name contains "text". That one call is the only reason for the file-level Imports System.Reflection. A file-wide import puts every System.Reflection type name into scope for the whole module. Those names probably collide with, or quietly shadow, identifiers from the program that the harness refers to.

I'll drop the import and write the flags as Reflection.BindingFlags at that one call. That resolves through the System namespace, which is probably a project-level import. This keeps reflection confined to the one spot that uses it. Renaming things in the program would be the other route, but that is out of scope for the harness. The field filter and the Messages.Add call stay as they are. A test should confirm that the harness compiles without ambiguity. It should also confirm that a shown message box still has its text captured.